Dialogue flow-control commands that take decimal numbers (reveal rate, pause/stop, wobble, shake) misbehave when the game runs on a system whose locale uses a comma as the decimal separator. Values like "0.5" can be rejected with an exception or read as a different number. Script values should mean the same thing on every machine. Separately, when a dialogue sets a manual text box width, the bubble does not size itself to that width plus its usual margin, so it can look wrong. The comment describing the expected dialoguer object name format is also inaccurate.

The flow-control handler splits a command on '=' and calls float.Parse on the pieces for "rate", "stop"/"pause", "wobble" and "shake". float.Parse with no format provider uses the current thread culture. On a machine set to a comma-decimal locale, "0.5" will probably either throw a FormatException or be read with '.' treated as a group separator, giving a very different number. Dialogue scripts are written once, with '.' as the decimal point, so the parse has to be culture-independent. Wobble and shake already split their arguments on ',', so comma decimals could never work in these scripts anyway. That settles the matter: parse with CultureInfo.InvariantCulture at every one of these calls. Setting the thread culture globally at startup would also work, but it changes behaviour for every other bit of formatting in the game, which is more than this fix needs. The int.Parse on the object name is digits only, so I'll leave it as it is.

In the text layout code, when _manual_txt_box_width is non-zero I set the alignment to left and size the text rect, but I never update _goal_width. The other branches probably derive _goal_width from the measured text plus _text_box_marigin_x; I still need to check that. If they do, the manual branch leaves the bubble aiming at a stale width from whatever line came before. The fix is to set _goal_width to the manual width plus _text_box_marigin_x, keeping it consistent with how the margin is applied elsewhere.

The comment on the index parse claims the name is "Dialoguer_##". Substring(9) skips exactly the nine characters of "Dialoguer", so the real format has no underscore. I'll correct the comment to match. Otherwise someone may rename objects to the underscore form, and int.Parse will then fail on "_".

For tests: set the current culture to something like de-DE, run "rate", "pause", "wobble" with two arguments and "shake" with two arguments using decimal values, and check that the resulting intervals and amounts equal the invariant values and that nothing throws. Also check that a line with a manual width ends up with a goal width equal to that width plus the horizontal margin, whatever the previous line's width was.